Two problems need fixing. A login tap that the tap lock rejects can leave the login button stuck, so later taps do nothing. Host report answers that the server already holds do not appear as answered in the feedback forms after a sync. Users must be able to log in again after a rejected tap and see their submitted host reports.

Both login handlers check `IsLoginClicked == 0` and then set it to 1 before they call `AcquireTapLock()`. When the lock is refused, nothing else runs, so the flag stays at 1 and every later tap fails the first check. Only the branch that actually takes the lock calls `Start()`, and probably clears the flag again when `Start()` fails, so I set the flag inside that branch, after the lock is taken. A rejected tap then leaves the state unchanged. The guard still blocks a second tap while the first one holds the lock. A test should show that a tap rejected by the lock is followed by a working one.

In the sync loop, nothing refreshes the host report answers from the server, so `FeedBack_Forms` keeps showing them as unanswered. I add a step before the My Schedule region. When `GetCountByTableIsNotSync("HostStatusIsSubmitted")` equals 1, probably meaning the status is still pending, and `WebControl.View_Session()` returns nonzero, I mark the entry as synced with `serverdatestamp`. A failed fetch leaves the entry pending, so the next pass tries again. I also need to call `View_Session` in the start-up pass when there is a user id, and have `OnAppOpened` await that pass before the download loop starts.